The PageType enum carries two alias entries, CONTACT and GALLERY, that only duplicate the existing contact and Gallery values. The duplicates should go, so that each page has one name and every caller uses the canonical members. This keeps the enum unambiguous.

In the PageType enum, CONTACT is declared as equal to contact, and GALLERY as equal to Gallery. This view model uses the aliases when it handles a cloud space selection. For the ADDRESSBOOK case it calls ChangeModules(PageType.CONTACT), and for the PICTURE case it calls ChangeModules(PageType.GALLERY), then closes the window. Because the aliases share the underlying values, the behaviour is identical whichever name is used. Dropping the aliases means these call sites have to switch to PageType.contact and PageType.Gallery, or they will stop compiling.

I could keep the aliases and only switch the callers, but leaving duplicate names invites the same drift again. Removing them makes the compiler flag any remaining use. Other references to CONTACT or GALLERY elsewhere in the project probably exist and still need a check. A useful test is that selecting ADDRESSBOOK and PICTURE still navigates to the same modules.